Blinking platforms that are not square (for example a flat 2 x 0.5 one) lose their shape while they blink. The short side overshoots, shrinking past zero and growing past its original size. They should shrink to nothing and grow back to exactly their starting size.

BlinkingPlat and BlinkingPlatSingle both have a ResSize that adds or subtracts Time.deltaTime * scaleSpeed on both axes. It keeps going while either axis is still short of its target. For a square platform both axes arrive together. On a 2 x 0.5 platform, y reaches zero long before x does, so while shrinking y keeps dropping into negative values. While growing, y keeps climbing well past 0.5 until x reaches 2. The existing comment in BlinkingPlatSingle even admits a one-step overshoot when growing. In practice the overshoot is much larger whenever the axes differ.

I will clamp each axis on its own, capping at mainScale when growing and at 0 when shrinking. The loop conditions, the speed and the final snap to zero all stay the same. I am not scaling in proportion to the shape because that would change how long a blink takes for every platform. The same fix goes into both classes and their comments.

The tutorial test should watch the flat BlinkingPlat over many single frames. The smallest y it sees should be exactly 0 and the largest exactly 0.5.